The automated jobs that drive the game turn by turn, such as the attack job and the trap job, each carry their own copy of the same turn-playing logic. Each one waits until the watch has stopped accelerating and the map is back, then ends the job when its rule happened, when the group is lost, or when its turns run out, and otherwise ends the next turn. An injury job is about to need the same loop. That logic should live in one place, so that every job ends turns and reports outcomes the same way and new jobs don't copy it again.

Today AttackJob and TrapJob are plain MonoBehaviours. Each has its own turns counter and its own Finish method, which prints a message, calls Application.Quit and disables the component. Each Update checks the same guard: return unless WatchGameEntity.TimeAccelerationState is NotAccelerating and the active game state is a MapWorldGameState. Each ends with the same chain. If the job's rule happened, it finishes with its done message. If no survivor is alive, it finishes with "The group was lost." If turns++ equals MaxTurns, it finishes with "No … within N turns." Otherwise it calls EndTurn on the watch and logs if the watch refuses. The only parts that differ are the condition and two message fragments.

I'll pull this into an abstract base, TurnPlayer, deriving from MonoBehaviour. It holds the private turns counter and Finish, a static TurnOver property for the guard, and NextTurn(happened, done, notHappened, maxTurns). NextTurn keeps the same order of checks and the same post-increment comparison, so the turn count behaves exactly as before. The "not happened" text becomes notHappened + " within " + maxTurns + " turns.", which matches the old strings when I pass "No attack broke in" and "No trap fired". I'm using inheritance rather than a helper object because Finish has to set the component's own enabled flag. A base class also lets each job keep its own Update, with its entry scanning and reporting code.

In AttackJob, the Update guard becomes !TurnOver, the tail becomes one NextTurn call, and the local turns field and Finish go away. TrapJob gets the same treatment, and its game-state usings are no longer needed. A later InjuryJob will derive from the base too. To check the refactor, run both jobs and confirm that the printed outcome messages and the turn at which they stop are unchanged.